The weld-sequence state command reads the view name from the wrong place: it starts at byte 6, which overlaps the weld number at bytes 4 to 7. It also crashes when the weld number has no row. View names should parse correctly, and a missing weld should return cleanly with no record.

Right now GetViewNameOffset returns 6, but WELD_NUMBER_OFFSET is 4 and the weld number takes bytes 4 through 7. The view name is therefore parsed starting inside the weld number, and the two fields collide. The offset has to be 8, the first byte after the weld number, and its doc comment should say so. In Process, GetState returns null when nothing matches, yet the code still increments recordsAffected and then goes on to serialize. Calling Serialize on that null state throws, as GetState's own comment already notes.

I'll return results as soon as state is null, before the counter is touched. The caller then sees zero records affected and no exception. That seems better than writing an empty or default state, which would look like real data. Tests should check that a request with a known weld number and view name at byte 8 parses both correctly, and that an unknown weld number returns recordsAffected of zero without throwing.